When the confirm dialog is closed with the left menu's return button, it vanishes without running the back callback, and the left menu keeps pointing at the closed dialog. A dialog showing an asset picture also leaves its sprite behind on close. Return should behave exactly like the back action, and every close should free the sprite.

Enable currently registers Disable as the left menu's return method. Disable only frees runtime resources and destroys the game object. So a return press skips backCallback and never clears the return method, which leaves the menu holding a reference to a destroyed dialog. The header says each action runs its callback, destroys the dialog, then clears the return action. BackAction should already do all three. Registering it instead of Disable makes the return button and the back action one path, and I avoid copying the callback and clearing logic into Disable.

Disable also frees image.sprite only inside the !assetPicture branch. The sprite is made in Enable for every picture, so asset-backed dialogs leak one sprite each time they close. I am moving the sprite destroy outside the branch, while myTexture stays protected when it is a shared asset. I still need to check whether image.sprite can be null on some path.

Tests should pin down that a left-menu return runs backCallback exactly once and clears the return method. They should also check that the sprite is destroyed in both picture modes and that an asset texture survives.